The accessor that simulation code calls to rent an ElementRunSpaceProxy is named GetRouteManager, but it returns a pool of run-space proxies and has nothing to do with routing. The misleading name confuses readers of expression-evaluation code. Callers should use an accurately named accessor, with behaviour unchanged.

In this step-definition method, a using block rents an ElementRunSpaceProxy. It calls this.simulationRun.GetRouteManager().Rent, passing the owner object, its CurrentLocationParent, the task sequence's ParentObjectRunSpace2 and the token's TableRows. The proxy is then used to evaluate the sequence type setting that sets the precedence method. Nothing in that call is about routes; it is a pooled rent and dispose. Since the accessor is being renamed to GetRunSpacePool, this call site has to follow, or it stops compiling.

I am only changing the accessor name. The arguments, the Rent call and the using-based disposal stay the same, so behaviour does not change. The same rename is needed at every other caller: value providers, agent statistics, the router run space and StockBuffer. Some of those call A instead of Rent, and that can stay as it is. Any remaining GetRouteManager callers still need a search. A build is the main check here. Existing tests that evaluate task precedence should pass without edits.